The COM foot-pedal wrapper class in DralaVia exposes safety-option methods, but callers cannot subscribe to or unsubscribe from the pedal's ButtonDown and ButtonUp events through it. Pedal presses therefore cannot be handled from managed code. This should work the same way as for the other foot-pedal wrappers.

Right now the class ends with the IObjectSafety members, including SetInterfaceSafetyOptions, declared as InternalCall externs. Nothing lets a caller hook a handler onto the pedal's button events. The event delegate types, __COMFootPedal_ButtonDownEventHandler and __COMFootPedal_ButtonUpEventHandler, are what I'll be adding accessors for. The other pedal wrappers (Footpedal, USBFootPedal, RS232Footpedal) are getting the same four methods in the same form. So I'll follow that pattern: add_ButtonDown, remove_ButtonDown, add_ButtonUp and remove_ButtonUp, each a public virtual extern marked MethodImplOptions.InternalCall and taking the matching handler.

I'm using explicit add_/remove_ accessor methods rather than a C# event declaration. That matches the sibling files and keeps the calls going straight to the runtime COM bridge. The new members have to sit inside the CS1591 pragma block like their neighbours.

Some things still need a look. I need to confirm that the two delegate types exist with those exact names. I also need to check whether the matching interface needs the same members.

A test should confirm four things. A handler attached through add_ButtonDown fires on a press. A handler attached through add_ButtonUp fires on release. After the matching remove_ call, the handler no longer fires.